The avatar-positioning code in Player, which places the avatar above an NPC sprite, uses swapped local variable names. The avatar sprite's bounds are stored in a variable called actorBounds, and the NPC collider's bounds in one called avatarBounds. A comment has to warn readers about the mix-up. The names should match what they hold, so the offset calculation reads correctly and is easy to maintain. Behaviour must stay exactly the same.

Right now, when both avatarSpriteRenderer and actorCollider are present, the code stores avatarSpriteRenderer.sprite.bounds in actorBounds and actorCollider.bounds in avatarBounds. It then sets newPosition to x = 1 and y = the collider height minus the sprite height. The fallback branch, used when only the sprite renderer exists, also calls the sprite bounds actorBounds and uses its negated height for y. The arithmetic is right, but the names are backwards. The existing comment only explains the confusion; it does not remove it.

I'll swap the names in both branches so that avatarBounds holds the sprite bounds and actorBounds holds the collider bounds. The y expression becomes actorBounds.size.y minus avatarBounds.size.y, which produces the same value. I'll cut the comment down to one sentence describing the offset, and I won't add a helper method. The final else branch is left as it is. A test should confirm that newPosition is unchanged in both branches, and in particular that the sign of the y offset does not flip.